The invoice extractor does not build. Several call sites read members under names that the returned values do not carry. In the line-item code, the price-per-unit result and the prefix-heading result are read with outdated field names. The same kind of mismatch exists elsewhere, for example a different spelling of the postcode/city role. The code needs to compile again with unchanged extraction behaviour.

In the line-item path, the result of `PreisJeEinheit` is read as `je.Pj` and `je.Einheit`. The result of `TryFindePraefixKopf` is read as `praefixKopf.Text` and `praefixKopf.Pos`. These names probably no longer match the element names that the two helpers declare. The same pattern shows up elsewhere: callers spell `RegionRolle.Kundenplzort`, but the enum defines `KundenPlzOrt`, and a `NummerAb` result is read as `Erstwort`/`Nummer`. My reading is that the helpers now expose `Einzelpreis`/`Einheiten` and `Worte`/`Nummer`. I still need to confirm this against their signatures before editing.

I fix the callers rather than renaming the helpers' return elements back. The new names are more descriptive, and other call sites probably already use them. Reverting them would spread the breakage further. The logic must stay the same. The unit price is still the printed price divided by the unit count, and the price unit is still that count. The prefix heading still replaces the description. Its number is still taken only when no valid position exists yet and the number is non-empty. A test should pin down that a "12.50 per 100" line yields 0.125 as the unit price with a unit of 100. It should also check that a weak description picks up the heading's words and position number.